When the selected resolution is not among the device's supported resolutions, the frame-rate selection crashes with a null reference instead of returning a rate. It should fall back to a sensible frame rate so stream setup keeps working for unlisted resolutions.

Right now the code builds a "WxH" string for each entry in m_objStreamSupportParam.ResolutionFpsSupportList and matches it against strSupportResolution, ignoring case. It then reads .nFpsList straight off whatever Find returns. If no entry matches, Find returns null and dereferencing it throws. That probably happens when the configured or requested resolution is one the device never reported.

I'll use a null-conditional on the Find result, so nFpsList ends up null when nothing matches. I'll check that right away and return early, before the bIsHighestFps branch and the rest of the selection logic. For the fallback I'll reuse m_objVideoInfo.lFrameRate when it is positive, and otherwise use 30. That seems better than throwing or picking an arbitrary entry from another resolution's list. A matching resolution with an empty list still goes through the existing path, and I should check that this path copes with it. Tests should cover three cases: an unlisted resolution with a positive lFrameRate, one with zero or negative (expect 30), and a listed resolution, which should behave as it does today.